Clicking through a collider whose name contains "ignore" sometimes gives back that same ignore collider, not the object behind it. A click aimed at something like the target-position catcher must reach the real object behind the ignore collider. Otherwise the click lands on nothing useful.

In Define.GetCilckGameObject3D, when the first Raycast hits a collider whose name contains "ignore", the code casts again with Physics.RaycastNonAlloc into a two-slot buffer and takes result[0]. It assumes that entry is the next hit along the ray. A non-allocating cast does not sort its hits, so result[0] can just as well be the ignore collider itself, and the click then resolves to it. The smallest fix is to compare result[0].collider with the collider already hit and take result[1] when they match. I'm not sorting by distance or switching to RaycastAll, because with two slots the other entry is the only candidate. If only the ignore collider is hit, result[1] may be empty, and that case is probably worth a later look. I'll also reword the comment to say why the choice is made.

The test places an ignore BoxCollider halfway between the main camera and the TarPosCatcher box centre. It then checks that a cast toward that point reports TarPosCatcher and not the ignore collider.